On the Montana tax summary page, any filing status other than spouses filing separately hides the spouse column and shrinks the summary box. On a page whose font scale differs from the designed one, the amounts can spill outside the box, and the status line can sit on top of the box's last amount. The one-column layout should fit at any scale, with the status line sitting just below the box.

When mt_filing_status is not "sep_combine", the code hides pnlSpouse and moves gbxStateTaxSummaryView to (140, 29). It then hard-codes the box width to 310 and places lblStatusInfo at (140, 224) with width 310. Those numbers fit only the designed layout. If the form has scaled the box for its font, the height stays scaled but the width drops to a fixed 310, so pnlPrimary's amounts can overflow the client area. A box that has grown taller then reaches past y 224, and the status line covers its last row.

Another set of fixed numbers would break at the next scale too, so I'll derive everything from the box's live size. The width becomes the current width times 310/420, keeping the designed ratio. The label's top follows the box's Bottom plus 2, and its width copies the box width. The x of 140 stays fixed, which I may need to revisit. A test should load a sample return, go to the WELVEDORTaxSummary page, and check two things: pnlPrimary lies inside the box's ClientRectangle, and lblStatusInfo does not intersect the box.